In this transactional data-access class, the insert, update and delete methods roll back when the stored procedure affects no row, yet they still return true. A caller therefore cannot tell a rolled-back operation from a committed one by the return value. Each method should report failure when it rolls back, so callers can react to an operation that did nothing.

Today each of the three methods counts affected rows in LintContRegAfect. It calls CapturaConsulta.Commit() when that count equals 1 and CapturaConsulta.Rollback() otherwise, then falls through to a single return true. The comments above each check already admit this: a zero-row result rolls back but still reports success. The cause is simply that the rollback branch never leaves the method, so it shares the success return.

The smallest fix is to return false right after Rollback() in each else branch and leave the commit path returning true. I prefer this to restructuring the method around a result variable, because the early return keeps each method's shape and touches only the failure path. The condition stays exactly LintContRegAfect == 1. So a count above 1 also rolls back and now returns false. That is stricter than the comments' wording of "at least one", and I am not changing the condition here. I will update the three comments so they describe the new return value. Callers that ignored the boolean or assumed true probably need a look, since they may now get false.

Tests should cover each method: one affected row commits and returns true, and zero rows rolls back and returns false.